The token helper no longer compiles against the current shared libraries. The Module enum members now use "…Module" names, so Module.WebApi is gone. The static JWT decode call this helper relies on is also unavailable in the JWT library version we now use. Tokens must still decode and have their signatures checked as before, and WebApi tokens must still be recognised.

Today GetTokenType returns Module.WebApi when the payload has no "tokenType" entry. The code that resolves the core compares against that same member before it reads "databaseId". The enum members across the solution are being renamed to a "…Module" form, with PmsModule, DiagnosticsModule and TaskModule elsewhere. So I point both places at Module.WebapiModule, and the behaviour stays the same. Enum.Parse on the "tokenType" value is case-sensitive, so token issuers that write member names probably need a look after the rename.

Decoding currently goes through the static JsonWebToken.Decode with verify: true. The newer JWT package exposes decoding through an instance. I build a JwtDecoder with a JsonNetSerializer, a JwtValidator using UtcDateTimeProvider, and a JwtBase64UrlEncoder, and I keep the same secret bytes and verify: true. The signature is still checked, and a mismatch still throws. The validator may now also check time claims such as exp against UTC, and that is worth confirming.

A test should pin down three things. A token signed with the secret decodes to the same payload dictionary. A wrongly signed token throws. A payload without "tokenType" yields WebapiModule.